Every test class in the suite (player, enemy, boss, item, gimmick and stage-flow tests) builds its own stderr capture and its own "no script threw" assertion. The enemy and boss tests also repeat the same steps to put Player 1 in control at the spawn. The copies have already drifted: some match whole lines, others search for a substring anywhere in the output. One shared way to do each is wanted, so every test checks for script exceptions the same way and new tests stay short.

Today each test class keeps a StringWriter plus the original Console.Error, redirects stderr in its constructor or stage setup, and restores it in Dispose. PlayerTests, BossTests and StageFlowTests look for "Exception in Type." with a substring search over the whole output. ItemTests, GimmickTests and EnemyTests split the output into lines and check which ones start with it. The line-start form is stricter and is the one I want everywhere. EnemyTests and BossTests also repeat the same start-up sequence: wait up to 30 frames for FPStage.objectsRegistered, run a frame, find "Player 1", disable every FPScreenTransition, hand input to GetInputFromPlayer1, and zero invincibilityTime.

I'll make the Game constructor own the capture. It already resets the engine and statics per run, so it will also make a fresh static StringWriter and point Console.Error at it. Game then gets a static helper that asserts on errors by line prefix, and an instance method that does the start-up sequence and returns the player. Because the writer is static and replaced on every new Game, a test's Dispose reads the errors of the last run. That matches what the per-class writers did, since a class makes one game per test. Stderr is no longer restored afterwards. That is probably harmless, because every Game points it at a new writer anyway, but anything printed between tests lands in the old writer. Afterwards, each class's Dispose collapses to one call, EnemyTests no longer needs IDisposable, and the existing exception assertions should keep passing unchanged.